The SubscribeWaitOnDisposed overloads that take no arguments or delegate callbacks each repeat the same sharing and wait-on-dispose setup that the IObserver<T> overload is meant to provide. Because the logic is copied five times, a fix or behaviour change in one place can leave the others behind, and callers get subtly different waiting behaviour depending on which overload they pick. All overloads should behave exactly like the observer-based one, so there is one definition of how subscribing and waiting on disposal works.

Right now each convenience overload of SubscribeWaitOnDisposed builds its own shared source with Replay(1).AutoConnect(). It subscribes the callbacks to that shared source and passes the resulting subscription to CreateWaitingDisposable. The IObserver<T> overload sits between them and is presumably the natural core. Every delegate overload repeats the same two lines, so the behaviour lives in several places. If the observer overload ever differs, or someone changes how the replay or waiting works, the copies drift apart.

I want every overload to wrap its callbacks in an observer and hand it to the IObserver<T> overload. Observer.Create covers each delegate combination: onNext, onNext with onCompleted, onNext with onError, and all three. The parameterless overload needs a no-op onNext, and I plan to use Actions.Nop for that. I still need to confirm that Actions.Nop works as an Action<T> for Observer.Create<T>. I prefer this over a private helper shared by the delegate overloads, because the public observer overload already is that single path. I still need to check that its body really does the same Replay(1).AutoConnect() and CreateWaitingDisposable work, or the behaviour of the delegate overloads changes.

The edge case is error handling. Observer.Create without an onError delegate probably rethrows errors, much as Subscribe with only onNext does. I need to confirm that, so observers that pass no error handler still fail the same way. A test should check, for each overload, that values, completion and errors reach the callbacks. It should also check that disposing the returned handle waits the same way the observer overload does.